The Manifest view-model code imports namespaces it no longer uses, specifically the Manifest models enums and the Services enums namespaces. The dead imports clutter the file, produce unused-using warnings and hide its real dependencies. The file should compile the same with only the imports it needs.

This view-model in Fenrario.Apex.Client.WPF.Infrastructure.Manifest.ViewModels imports Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Models.Enums and Fenrario.Apex.Client.WPF.Infrastructure.Services.Enums. Nothing in the class seems to reference a type from either namespace any longer, probably left over from earlier refactoring. I drop those two directives and leave the remaining usings, including Services and Services.Interfaces, as they are. Nothing else in the file needs to change. The same kind of cleanup applies across the rest of the Manifest area, where other stale imports are going too.

The risk is a type that resolves only through one of those namespaces, for example an enum used in a switch, a default parameter or an XAML-bound property. It is also possible that two namespaces export the same simple name, so removing one silently changes which type a name resolves to. A clean build with no new errors or ambiguity warnings is the real check. No runtime behaviour should differ, so existing tests only need to keep passing.